The splice-bolt hole-type dropdown on the LR branch, LRBranch_Splice_Bolts_bolt_HTList, still uses the old HoleTypes member names. These no longer match the shared enum, whose members are now Standard, Oversize, ShortSlot and LongSlot. It needs to line up with the renamed enum so the view model compiles and offers the same four hole types with unchanged labels.

Right now LRBranch_Splice_Bolts_bolt_HTList builds four DisplayedKeyValuePair<int> entries. It casts HoleTypes.StandardHole, OversizeHole, ShortSlottedHole and LongSlottedHole to int and pairs each with CSAStrings.DROPDOWN_DEP_0000000C through 0000000F. Other connection view models spell the same hole types differently: STD/OVS/LSL/SSL, STD/OVSZ/SSLT/LSLT, or OversizedHole/ShortCentralSlottedHole. The enum is being unified to Standard, Oversize, ShortSlot and LongSlot, so this list has to follow. Otherwise it references members that no longer exist.

This is a straight rename. Each entry keeps its position and its label string, so the dropdown's order and text stay the same. Each key still comes from the enum's int value. I'm not adding an alias or a mapping layer, because every sibling list uses the new names directly. The remaining view models and the enum definition still need a look. A useful test would check that the list has four entries, that each key equals (int) of the matching new member, and that the labels are unchanged. It should also check that a previously saved hole-type value still picks the intended entry. That holds only if the underlying int values didn't shift, and I still need to confirm that.